Downloading a file from the device breaks when the device sends it slowly. If the pieces keep coming with only short pauses between them, but the whole transfer takes longer than the receive timeout, the file comes back cut short. The read should only give up when the device goes quiet for longer than the timeout, so slow devices still deliver whole files.

Calls like GetSocket.SocketSendReceiveByteArray with "CONF/vv.bin" and an expected length of 600 probably treat the receive timeout, about 1 s, as a limit on the whole transfer. A device that trickles a file out then gets cut off partway, even though it never went quiet for long. I still need to look at the receive loop to see whether it counts from the start of the request or resets after each chunk. The wanted rule is that the timeout covers the gap between pieces, and any piece that arrives starts the wait again. I don't want to simply raise the timeout: that makes a silent device slower to detect and only moves the limit for large files.

The test should pin this down with a loopback TcpListener on port 0. The server accepts, reads the request into a 256-byte buffer, and sends six 100-byte pieces of 'a' through 'f', 300 ms apart. That is 1.5 s in total, but no gap comes near 1 s. It then shuts down its send side and closes. The server loop returns when listener.Stop makes AcceptSocket throw a SocketException, and server.Wait(5000) keeps it from hanging the run. I'll check that all 600 bytes arrive and that the last one is 'f', so a read that stops after an early piece fails.